Serialized references on components nested deep in the scene context are only filled for the trail behaviours today. The in-game menu's lists, which sit below two levels of the hierarchy, stay unresolved and break at runtime. Every nested behaviour should get its references filled.

Right now, after adding the installers and filling their references, the setup walks contextObject with GetComponentsInChildren<RibbonTrial>(true) and calls FillReferences on each trail's own gameObject. That special case covered the XP coin's and the bounty indicator's trails, which draw their mesh through a filter on their own object. The in-game menu's lists are another case of the same need: they sit below two levels and are not RibbonTrial, so nothing fills them. I could add a second typed loop for the menu's list type, but that invites a new loop for every future case. Instead I will iterate every MonoBehaviour under contextObject, including inactive ones, and keep pairing each with its own gameObject.

The wider walk now also reaches the installers added to contextObject. Whether FillReferences is harmless when run twice on the same component still needs a look. It also has to cope with behaviours whose fields have no match. The RibbonTrial objects are still covered, since they are MonoBehaviours. A test should check that a menu list nested several levels deep gets its references, and that the trails still get their mesh filter.